Four test classes each declare their own private copy of the same small SynchronizationContext, which sends continuations to a form's own thread to work around Mono's WindowsFormsSynchronizationContext. The copies should become one shared helper so later fixes happen in a single place and new tests can reuse it.

Right now the SurfaceIQAddin presentation tests, the forms consolidation test, the layer-set panel buffer test and the IssueJobs clip test each nest an identical class. Each one overrides Post to call control.BeginInvoke(d, state). They swap it in with SetSynchronizationContext around an invoked async button handler. The point of this context is that under Mono, WindowsFormsSynchronizationContext posts to the thread that first made one, so the awaited continuation would otherwise land on the wrong thread. The four copies differ only in name and in their comments.

I'm putting a single internal sealed WinFormsFormContext into the namespace BrireLix.Tests, in the shared file that already holds the Mono fault-handling helpers. I'm also moving the explanatory doc comment there. Each nested copy gets deleted, and each construction site switches to the shared type. That is the only edit the callers need, because the way they save and restore the previous context stays the same. The nested copies are private, so nothing else should refer to them. Still, a search for the old names is worth doing. Behaviour doesn't change, so the existing tests already cover it. Each of them still has to build and pass, since that shows the continuation runs on the form's thread.